When winter ends, the regular trees stay white. DeactiveMode fades the fir material back to green but never restores matTree_0's color. Also, every time winter starts or ends, a stray empty GameObject is left behind in the scene. Trees should return to their original color when winter is deactivated, and toggling winter should not leak objects.

Right now ActiveMode creates two new GameObjects just to act as LeanTween targets. It tweens matTree_0 and matFir toward white. DeactiveMode creates another GameObject it never uses and tweens only matFir back to a hard-coded green. Nothing ever destroys those objects, so each season change piles up empties in the hierarchy. matTree_0 has no return path at all, because its starting color is never remembered. Unlike the fir, the tree material gets its color from outside, so hard-coding it would be wrong. Instead I'll capture matTree_0.color in Init, before any tween runs, and have DeactiveMode tween back to that. For the tween target I'll use the manager's own gameObject, which DeactiveMode already uses for the fir tween, so no throwaway objects get created.

The test scene setup needs matTree_0 to start with a real color. The test should check that after winter both materials are white. Then, after calling DeactiveMode and running past its duration, it should check that the tree's green channel is back to the original value.